Only SetTimeScale guards against a bad argument in the developer console. Other commands, such as SetLOSFunction or SetParticleObjectVisiblity given something like "maybe", throw, and the console probably stops handling keys afterwards. Any command that fails, whether from a bad argument or otherwise, should be refused with a console warning naming the command and the reason. Typing and the other keys must keep working.

Right now SetTimeScale is the only command that protects itself. It uses float.TryParse and logs "needs a number" when parsing fails. Every other lambda that takes an argument parses it directly: bool.Parse for SetParticleObjectVisiblity and SetLOSFunction, Enum.Parse for Fade. The dispatch code logs the command and then calls it with no protection, so a bad argument throws out of the console's handler. That probably leaves the rest of the input handling for that frame undone. Adding a TryParse guard to each lambda would copy the same boilerplate many times and still miss failures that are not about parsing, such as a null camera component. So I'll wrap the single command(...) call in a try/catch. The catch logs a warning of the form "Console: <name> failed: <message>". SetTimeScale then goes back to a plain float.Parse and relies on the shared handler. words[0] is safe to use in the message because we only get this far once the command has been found, and the "Console: ..." echo still happens before the call.

The console test already checks that "SetTimeScale fast" leaves the scale at 2 and that input keeps working. I'll swap its second case for "SetLOSFunction maybe". That pins down a non-SetTimeScale command throwing, the console recovering, and the time scale staying untouched.